After a disk report finishes, its PNG watermark stays around. A later phone or tablet report on the same instance then draws that stale image, or touches an image whose document is already freed. Phone and tablet reports should draw no leftover watermark.

In the cleanup path, m_pdf.FreeDoc() runs, m_pdf is set to null, m_pages is cleared and the temp file is deleted. m_watermark is left as is. Only CreateWatermark loads the PNG, and the image belongs to the document that was just freed. The phone and tablet reports call DrawWatermark directly and never load their own image, so on a reused instance they pick up whatever a prior disk report left behind. The existing comment near the lineY check even describes that leak. The fix is to set m_watermark to null next to the m_pdf reset, with a note that the image is tied to the freed document, and to update that comment so it says those reports draw none.

I clear the reference at teardown rather than having DrawWatermark check which document owns the image, because the lifetime is tied to the document and teardown is the single place where that ends. DrawWatermark probably returns early on a null m_watermark, but I still need to check that it tolerates null. Other teardown paths may also need the same reset. A test should run a disk report and then a phone report on one instance and confirm the phone output has no watermark and raises no error.